In ArmyUnitSummary, the static field that holds the shared grey heading colour is named GCL. The name is cryptic and says nothing about what the field holds. Rename it to something that reads as "grey colour", so anyone working on the unit summary view can tell at a glance what the heading draw call uses. Behaviour and appearance must not change.

Right now ArmyUnitSummary keeps a private static GameObject called GCL. The first instance's constructor creates it when it is null and calls SetAllColours(ColourData.GreyTextColour); every later instance reuses it. The draw code then reads GCL.GetColour() to render the localized heading 821 with a drop shadow. The doc comment explains the field, but the name itself gives no hint of its purpose. I'm renaming it GreyClr, which ties it to GreyTextColour while staying short. I considered a fuller name such as GreyTextColourObject, but GreyClr keeps the long DrawTextWithDropShadow call readable.

The field is private, so only this class can refer to it. The references I need to update are the declaration, the null check, the creation, the SetAllColours call and the GetColour call in the heading draw. The compiler will flag any I miss. The lazy-init-once pattern, the heading position offset and the alpha are left as they are. A test only needs to confirm the class still builds and the heading still draws in the same grey as before.